The two stage-2 uninstall tests, Stage2RemovesEverything and Stage2TakesEmptyPathsFromRegistry, each repeat the same setup: register the app, copy the bundle to a helper executable outside InstallDir, then run it with /uninstall2. The duplication makes the tests harder to read and means any change to how the helper is staged must be made in two places. I want that shared setup factored out so each test only states the paths it passes and what it expects.

Right now both stage-2 tests start the same way. They assert that Register() returns 0 and copy the bundle to helper.exe under root. Then they call Run with that helper, "/uninstall2 " plus a quoted path string, and a throwaway output out-parameter. The only real difference between them is the argument string. One passes installDir, dataDir, shortcut and exePath. The other passes three empty quoted strings followed by exePath, so the paths have to come from the registry. Since that setup is copied, I'll move it into a private helper next to Register(). The helper takes the already-quoted path string and returns the exit code. I'm leaving quoting to the caller rather than taking four separate arguments. That way the empty-string case stays easy to write, and the test name still lines up with the literal arguments it sends.

The helper keeps Register()'s own assertion inside it, so a failed registration still fails the test at that point. It also discards the output just as the tests do today. Each test keeps its outer Assert.Equal(0, …) on the exit code and its AssertAllRemoved() call, so what the tests check stays the same. One thing to watch: File.Copy to a fixed helper.exe would fail if a single test called the helper twice, because the file would already exist. Neither test does that now. I should probably check whether other stage-2 tests in the file could use the helper too.